Scripts across the project reach shared managers through long generic expressions such as SingletonMonoBehaviour<DataManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. Lines like the fertilizer handling in FarmScript end up crowded and hard to scan, and the pattern repeats in RoomScript, Farm_TouchManager, SystemManager and elsewhere. I want every such access written the short way, as DataManager.Instance, SoundManager.Instance and so on, across all scripts. Game behaviour must not change: same managers, same calls, same order. This is purely a readability cleanup so future edits to this gameplay code are easier to review.

Right now every call into a manager spells out the generic base: SingletonMonoBehaviour<DataManager>.Instance.itemValue[3], SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_twinkle), and the like. In FarmScript's start-up path and in OpenFertilizer/PromoteHarvestTime, a single line can name the same generic type twice. It works, but the generic wrapper is noise: the reader only cares which manager is being touched.

The shorter form is legitimate C#. FarmScript is declared as deriving from SingletonMonoBehaviour<FarmScript>, and the other classes I'm editing follow the same shape. A static member inherited from a base class can be reached through the derived type's name, so FarmScript.Instance binds to the same static as SingletonMonoBehaviour<FarmScript>.Instance, typed as FarmScript. The same holds for DataManager, SoundManager, AdManager, TextManager, and the rest, provided each derives from SingletonMonoBehaviour of itself. I should check each manager's declaration before relying on that. If some class derived from SingletonMonoBehaviour of a different type, X.Instance would quietly resolve to that other type's instance. The compiler would probably catch most such cases through missing members, but I'd rather confirm than trust it.

I considered other options. I could add a using alias per file, or cache a local such as var data = SingletonMonoBehaviour<DataManager>.Instance at the top of each method. Aliases add a declaration per file and still hide what the type really is. Local caching changes when Instance is read, which matters if a getter does any lookup or if an instance is replaced mid-method. Writing X.Instance keeps every access exactly where it was, evaluated exactly as often. It is a one-to-one textual substitution, so each call site keeps its meaning and the work stays mechanical and easy to review.

Edge cases are mostly about not disturbing anything else. In PromoteHarvestTime, the guard on itemValue[3] > 0, the 500000000/10 tick goal time, the plantTime rewind by myInterval*10000000L, the save through PlayerPrefsEx.SetLongArray, and AddFertilizer(-1) all have to stay in the same order. Likewise, in Start, the dimming of Btn_Room and Btn_Shop for generation 1 at age 0 and the COMPLETE_TUTORIAL_NUMBER >= 3 split must keep the same sequence of manager calls. Comments and Japanese strings such as "所持数 " must stay as they are. Only the access expression changes.

The same rewrite has to go through every script that uses the long form: RoomScript (AssetBundleManager, AdManager, SoundManager, WeatherManager, CSVManager, TextManager), Farm_TouchManager (FarmCameraManager, SoundManager, DataManager, FarmScript), SystemManager (WebViewManager, UIManager, ScreenShotManager), and probably several more. A project-wide search for "SingletonMonoBehaviour<" should afterwards turn up only class declarations and the base class itself, and nowhere else. Leaving some call sites in the old style would defeat the point of the cleanup.

Since nothing is meant to change at runtime, the check is mainly that the project compiles cleanly and that the main flows behave as before. On the farm scene, that means both tutorial branches (below 3 showing the guide model and text 75, and 3 or above showing the panel and banner). It also means using fertilizer with a positive count, which plays the twinkle, resets the flowers, and decrements the "x" label, and tapping it at zero, which only plays the duck sound. On the room scene, load it with and without interiors. If there are automated tests, they should pin that the same manager instances are returned through both spellings.